The script interpreter and the code around it are hard to read. Local variables carry meaningless or joke names, such as a split result called XvalYrhs, a loop flag called jahu, a loop variable obje and an object name held in a single-letter o. There are also leftover oddities: casts that do nothing, empty-string concatenation, and negated equality where a plain inequality would do. This makes the interpreter harder to maintain and review. The code should read clearly with descriptive names and simpler expressions, and script behaviour must stay exactly as it is today.

The interpreter works, but several spots read badly. The loop that parses user variables splits each entry on '=' into an array named XvalYrhs, then adds the first part as the name and parses the second as a double with the invariant culture. The subtraction and division helpers both start from the first number and apply the operator to every later one, using a flag called jahu to skip the first element. The helper that applies a function to each Character calls the loop variable obje. The dotted user-object call path keeps the object name in o, checks it against Runtime.userObjects, strips it off, and passes it on to doUserObjectFunction. None of these names tells a reader what the value is.

I am doing this as renames and local simplifications only, without restructuring. XvalYrhs becomes nameAndValue, jahu becomes first, obje becomes character and o becomes objName. I also want to fold in the small expression cleanups. The "!=" branch of the comparison can return a != b instead of !(a == b). The text assignment can drop the leading "" +. The HP property can drop its (int) cast. I could merge the two near-identical subtract/divide loops into one helper, but that would change structure in code I am only trying to make readable, so I leave the duplication alone.

The expression changes are where behaviour could slip, so I need to check each one. For doubles, a != b and !(a == b) agree even with NaN, so that one is equivalent. Dropping "" + only stays equivalent if getString never returns null. With the concatenation a null becomes an empty string; without it, teksti would receive null. I need to look at getString before relying on this. The HP cast is the riskiest. Removing (int) only keeps results identical if the hp field is already an integer type. If it were a float or double, the value returned would stop being truncated. I have to confirm the declaration of hp before making that change.

The same kind of tidy-up belongs in the neighbouring files too. That means renaming the map loader's line variables, turning the if/else that returns true or false into a direct return of the table cell, removing redundant float and double casts, inlining a throwaway local for mouse sensitivity, and dropping unneeded Zombie. qualifiers. Each of those needs the same check that no visible result changes.

A test here should pin down that behaviour is unchanged rather than try anything new. It should cover several things: a script that defines variables with name=value entries, including decimal values parsed under invariant culture; chained subtraction and division with three or more operands, so the first-element skip is exercised; reading the HP property of a user object and getting the same integer as before; the "!=" comparison with equal and unequal values; assigning text through the reading target; and a dotted call on both an existing and a missing object, where the missing one still produces the "no such thing" error with the object's name.